The fade scene keeps its effect in a field with an unreadable name, HESefvsx07S, and imports the namespace EA1bgFJiC37nJbPuQ4q. The same import also appears in at least one other file. I want a clear field name and no leftover import, with no change to how the fade looks.

Update sets the effect's Alpha to Math.Max(0f, (CurrentFrame - frameCount) / CurrentFrame) and then calls base.Update. The arithmetic is fine. The problem is only that the field name says nothing about its role, so anyone reading the fade has to chase the declaration. I'm renaming it to effect, because that is all it is to this class. It is a plain rename: the alpha expression, the clamp at zero and the call to base.Update all stay exactly as they are. Every other reference to the field in this class has to follow the new name.

The import of EA1bgFJiC37nJbPuQ4q also comes out, both here and in the other file that carries it. I expect nothing in either file still uses that namespace, but the build has to confirm it. If the field's declared type, or anything else, still resolves through it, the import must stay or the type needs a fully qualified name. A test should pin the alpha values before and after, for example 0.5 for CurrentFrame 30 and frameCount 15.